The call to docTool.Upd_Template passes four locals named Ir, Br, Dr and b1. The names say nothing about what each argument is for, so the call is hard to read and easy to misuse. Give them descriptive names without changing behaviour.

Right now the template-update branch builds an empty dsTable and a DocumentTools, then calls Upd_Template with four scratch locals. Ir is an int set to -1 and passed by ref, so it probably carries back a result code. Br is a bool set to false and passed by value. Dr is a DataSet set to null and passed by ref. b1 is a bool set to false and passed by ref. None of the results are read after the call. The names are the problem: a reader can't tell which argument is the bulk flag and which is the returned XML metadata.

I'll rename them to iRes, bIsBulk, oDsXmlmeta and bNoRelation. This follows the Hungarian-style prefixes used nearby, such as sErr and sbWhere. The names are my best reading of the parameters, and I still need to check them against the Upd_Template signature. Initial values, argument order and ref modifiers stay exactly as they are, so behaviour is unchanged. No test is needed beyond a clean build. I'll rename the other cryptic locals in related files the same way.